Editing fields on these entity-backed view models does not mark them as dirty. A setter writes the new value to the entity and raises property changed, but the dirty state never updates. As a result, save and discard prompts, "unsaved changes" warnings and save-enabled bindings do not react when a user edits a crew appraisal record or many of the other lookup and detail view models. Every property change made through these view models should feed the same conditional dirty tracking, so the screens behave the same way and users do not silently lose their edits.

Right now each property in this view model follows the same pattern. It checks whether the value differs, writes the value through to Entity (for example Entity.CrewId, Entity.FirstName, Entity.AppraisalStatus, Entity.TrainingNeeds), and then calls RaisePropertyChanged with a lambda naming the property. That is all it does. Nothing informs the view model's change tracking that the state has moved away from what was loaded. The UI refreshes, but anything that depends on the dirty flag stays unchanged.

The base class already exposes AddConditionalIsDirty. I'm assuming it contains the decision about whether a change should count, probably by skipping it while loading or initialising. The fix is therefore to call it from every setter, right after RaisePropertyChanged and inside the same equality guard. Assigning the same value again then still does nothing: no notification and no dirty marking.

One alternative would be to hook PropertyChanged once in the base class and mark the object dirty for any property name. That would also catch computed or UI-only properties that raise notifications without being real edits, so it would mark things dirty too broadly. Another alternative is to set IsDirty directly. That skips whatever condition the helper applies, and seeding the entity during construction would then probably leave every form dirty on open. Calling the conditional helper per setter keeps the decision local and explicit. It also matches what the wizard's AuxiliaryDetail setter and the many other Id setters in sibling view models need, so I'll apply the identical one-line addition across all of them for consistency.

Some of these properties look derived or read-only in spirit: RankDescription, DepartmentName, AppraisedByFirstName, LastUpdatedOn, RankSequenceNumber. They are probably populated from lookups or the server, not typed by the user. I'm adding the call to them too, because the setters are uniform and a programmatic change to the entity is still a change. I do need to check whether any code path assigns these after load, for example when refreshing LastUpdatedOn after a save. If one does and it runs outside whatever window AddConditionalIsDirty ignores, the record would show as dirty immediately after saving. I'll look at AddConditionalIsDirty's guard and at the post-save refresh code to make sure they interact sensibly.

Beyond this file, the same gap exists in the other entity view models (the DmId, AfmId, CurId, PosId, CoyId setters and so on) and in the wizard's AuxiliaryDetail. They all get the same treatment so dirty tracking is uniform across the framework. Generated or templated view models, if there are any, should probably get the same line so the gap does not come back.

Tests should cover four cases. First, after constructing the view model with an entity, it is not dirty. Second, setting a property such as FirstName to a different value makes it dirty. Third, setting it to its current value leaves it clean. Fourth, whatever suppression AddConditionalIsDirty provides, such as during initialisation, still holds. It is worth running a parameterised test over every settable property so that none is missed in future.